The reporting code still targets an old iTextSharp release, and we want to move to the current 5.x line. Against the new library, the PDF report helpers no longer compile. The old colour type and black constant are gone, the document info is no longer a Hashtable, and images cannot be built straight from a Bitmap with an image format. After the move, every report should look and behave as it does today: the same fonts, traffic-light cell colours, scaled charts, metadata and encrypted output. The move matters because staying on the old release blocks other library updates.

This report helper builds its fonts in the constructor. They are Arial via FontFactory for normal, underline, bold and extra-small, and the Helvetica CP1252 BaseFont for the rest, all coloured with iTextSharp.text.Color.BLACK. Later, table cells get background colours from new iTextSharp.text.Color(ColorTranslator.FromHtml(...)). One case is the green/red favourable-versus-unfavourable cell, which is green when pos >= neg. The others are the Verde/Amarillo/Naranja/Rojo risk-zone cells. In iTextSharp 5 the Color class is replaced by BaseColor. BaseColor has a Black member and a constructor that takes a System.Drawing.Color. So the fix in this file is a rename at each of these sites. The hex values, the font sizes and the integer style flags (0, 4, 1, 2) stay exactly as they are.

I am deliberately not rewriting the style integers as named constants, and I am not tidying up the duplicated colour branches while I do this. The goal is a pure library move with identical output. Mixing in cleanups would make any visual regression harder to attribute. The behaviour of the zone cells also stays as is: a Colour value that matches none of the four Spanish names still leaves the cell without a background. The tie rule also stays, so 0 vs 0 is still green.

The other helpers need the same treatment. One is the grouped report's constructor and zone cells. Another is the survey-to-PDF class. The third is the shared ReportClasses, whose cell builders set BorderColor to black. Two further API breaks sit in shared code rather than here. First, reader.Info is no longer a Hashtable, so the stamping code should just take whatever type it returns and keep setting Title and Author by key. Second, Image.GetInstance(Bitmap, ImageFormat) is gone. In ReportClasses.AddImage I will save the bitmap to a PNG memory stream and hand the bytes to GetInstance. That keeps PNG encoding and leaves the width divided by three for scaling unchanged. While there, I will give AddImage's font parameter a default, because this file calls rc.AddImage(doc, bitmap) with only two arguments.

In this file there is one more call to adjust. GraphicsMaker.Comparativo.GetComparativeQuestionDetailImage is being extended at the same time with an extra trailing boolean, and I pass true here. I still need to check what that flag controls against the method's definition. I also need to confirm that other callers of that method are updated consistently, because the signature change probably affects them too.

Edge cases to keep in mind: FontFactory.GetFont("Arial", ...) will still fall back if Arial isn't registered. The CP1252 Helvetica font still cannot show text outside that code page. The library move changes neither. I should also watch for any remaining references to Color elsewhere, because the compiler will find them, but only if every report project is built.

For tests, I want something that exercises the final pipeline against the real new library, not only compilation. A test should generate small PDFs in a temporary folder and run ReportClasses.EncryptPdf. It should assert that the encrypted copy allows printing only. It should also assert that the first call writes the target name plus ".pdf". While that file is held open with no sharing, a second call should fall back to the " (0).pdf" name. That pins the metadata and encryption path that now goes through the changed Info handling. It also checks that the PdfStamper usage still works after the upgrade.